The literal 6 is hard-coded everywhere. It is used both for the number of hex neighbour directions and for the number of cities/players. The two meanings get mixed up, and changing either count means hunting down every bare 6. Each use should follow the count it actually stands for.

In this texture-holding class, IBorder is allocated as a six-element array, and Load runs a loop from 0 to 6 that loads "ground/border" plus the index. These borders are one sprite per hex side, so the 6 here is the direction count. Elsewhere the same 6 also sizes per-city structures, such as the influence array, the influence comparison loop and the player name menu. The two quantities only agree by coincidence, which is fragile.

I will size and loop over IBorder with D.dirNb, the same direction constant the drawing code and the voisin neighbour array use. Keeping one source of truth means the array length, the load loop and the draw loops cannot drift apart. The city-indexed sites go to D.getCity().getCityNb() instead. Edge case: if D.dirNb exceeds the number of border assets on disk, Load will fail on a missing texture, so the constant should still equal 6. A test should check that IBorder.Length equals D.dirNb and that every entry is non-null after Load.